The SEG-Y round-trip test only reads back the "data" blob from the repository tree, so it never checks that an imported volume gets a proper entity record. We want the test to confirm that processing writes an "entity" blob for the volume, carrying its id, the "seismic" domain type and the depth-conversion note ("V = 3000 m/s, datum at 0 m"). It should also confirm that processing the seismic store writes a "segy" entry of domain type "SEG-Y". Without these checks, regressions in entity and provenance output would go unnoticed.

Right now the test builds a RepositoryTree, runs the volume through context.Pipeline.Process and merges the result. It then pulls the single child named "data", copies it into a MemoryStream and checks the voxel floats. That covers the voxel payload but nothing about the entity records the pipeline is supposed to emit alongside it. The store-level SEG-Y entry isn't checked either, and the store is never even processed in this test.

I'm going to also resolve ISeismicStore from the container, run it through the same pipeline and merge that into the root before calling ToTreeAsync, so the "segy" child exists. Since I now need three blobs ("entity", "segy", "data"), I'll move the cast-read-copy sequence into a small local Read(name) function rather than repeat it three times. The "data" assertions stay as they are. The entity blobs are deserialized with EntityT.DeserializeFromBinary, which needs the Talneto.BaselineZ.Data.Domain namespace imported.

The assertions should pin down several things. The entity's Id must match volume.Id and its DomainType must be "seismic", and I'll compare those as a tuple so a failure shows both values. Its metadata must hold exactly one "segy.depth-conversion" key whose value is "V = 3000 m/s, datum at 0 m". The "segy" entity's DomainType must be "SEG-Y". Single() on the metadata and on the children also fails if there are duplicates, which is useful. One thing still to check is whether processing the store into the same root can collide with the volume's children. The test will probably surface that, since Single() throws if a name repeats.